Report pages loaded through GetReportPages currently come back without their icon. The page's icon reference and the icon's CSS class are not exposed, so the UI cannot show the icon without running its own lookup. When pages are loaded, each one should carry its icon id and the icon class. A page with no matching icon should still load.

Right now GetReportPages selects plain star from tbl_reportPages and maps the result onto ReportPageModel. The icon class sits in tbl_icons, reached through id_tbl_icons, so the model never receives it. I'll change the query to a LEFT JOIN on tbl_icons. It selects id_tbl_icons aliased as IconId and I.class aliased as Icon, so the mapper fills both properties. A LEFT JOIN and not an inner one keeps pages whose icon row is missing. Otherwise they would silently drop out of the list. ReportPageModel probably needs IconId and Icon properties, and whether it already has them still needs a look.

The existing test only checks the raw id_tbl_icons column with a SQL query. I'll seed tbl_icons with five rows, i1 to i5, so ids 3 and 4 resolve to real classes. Then I'll assert that the returned pages carry (id, 3, "i3") and (id, 4, "i4") in order. After the update I'll check updated.IconId equals 5 on the model, not through a direct row read. That covers the mapping through the new aliases and keeps the page order and report relations tested as before.